The camera panel in the view-cameras dialog does not bring back the saved camera height. Each drawing unit keeps its own height setting, but the height box keeps its default when the panel opens. The Top, Front and Right toolbar buttons also do not switch the sketcher between its top, front and side reference images. Both should work as users expect.

When the camera panel opens, the angle is loaded correctly: the code reads FocusAngle from the registry and assigns it to ComboNewCameraAngle.Text. The height line calls GetSetting with the unit-specific key "Height_" plus the sketcher's Units, but it throws away the result, so the stored value never gets into the box. The fix is to assign that result to ComboNewCameraHeight.Text. I keep the box's current text as the default, so a unit that has no saved value leaves the box unchanged. Keeping the key per unit still matters, so that mm and inch heights do not mix.

The toolbar handlers pass RenderView.TopView, FrontView and RightView to SetView. SketcherCtrl now defines a DrawingView enum with Top, Front and Side, and SetView works with that. I map Right to Side. I should check that SetView's signature takes DrawingView. A test should open the panel with a stored height and check the combo text. It should also click each toolbar button and check which reference image the sketcher shows.